The distributor (同业客户) controller misbehaves in several ways. The "only mine" filter and the CreateBy on new distributors store the user's EmployeeId, but creators are matched and named by LoginId, so filtering shows nothing and creator names come up blank. Uploaded contract documents get a link with a fixed host baked in, so it is wrong in any other environment. Opening a distributor whose parent chain has a missing link crashes instead of showing the parents found so far. The session "IsBoss" flag reads also need to compile cleanly.

Today the two query actions set model.Distributor.CreateBy from GlobalContext.Current.UserInfo.EmployeeId when IsMe is set. The distributor service joins Employee on e.LoginId = d.CreateBy and filters with d.CreateBy = @CreateBy, so an EmployeeId never matches. I'll switch both spots to UserInfo.LoginId. The sibling controller's query action needs the same fix. Its hard-coded Channel also changes from 1 to 2, but that belongs to that other file.

The upload path builds bindpath from a literal host plus "/upload/documents/" and the FTP filename. I'll build it from Configs.vacationPictureUrl instead, matching the sibling controller, so the host comes from configuration. That value probably needs no trailing slash, since the path fragment starts with one. It still needs a look in each environment's config. For IsBoss, inside a Controller the bare name HttpContext probably resolves to the controller's own HttpContext property, which has no static Current. So I'll qualify it as System.Web.HttpContext. The read-then-remove behaviour of the session key stays as it is. The using for BELTETRA.QModel is no longer needed, so I'll drop it.

The parent walk loops while parentId != new Guid() and calls GetParentDistributroByParentId. The service documents that this returns null when no distributor owns that organ. The loop then reads model1.OrganModel.ParentId and throws. Checking for null and breaking keeps the parents collected so far and ends the walk. A chain that reaches the root still ends on the empty Guid, as before.

Tests should check several things: a distributor added by the admin appears under "only mine" and shows the creator's name, and an uploaded document link starts with the configured base. They should also check that a distributor whose parent organ has no distributor row renders its detail page without error.